The material layer set usage types expose four public virtual forwarding methods whose names are unreadable strings of digits and letters. They show up in IntelliSense-suppressed but still public API, in stack traces and in the debugger, and nothing in a name says which getter it forwards to. That makes the code hard to read and review, and a subclass that wants to override one cannot tell which is which. Each of these forwarding methods should carry a name that says which getter it wraps, with behaviour unchanged. The same cleanup is wanted across the other IFC types that use this pattern.

This file has two nested classes, one near line 391 and one near line 847. Each defines four public virtual methods, each marked EditorBrowsable Never and Synthetic. Each one returns the matching getter on this: getLayerSetDirection, getDirectionSense, getForLayerSet and getOffsetFromReferenceLine. Below them, explicit implementations of IfcMaterialLayerSetUsage, marked HideFromJava, call these methods instead of the getters. The nearby comment says the reason: the explicit implementation goes through a virtual method, so a subclass that overrides the getter is still honoured.

The trouble is only the names. Names like __na5473c8f896ec3638fd75fc0 and __n76ce6e47fb3fc490a9d66be3 are unclear and carry no meaning. A reader has to open each body to see which getter it forwards to. A stack trace through an interface call shows an opaque frame. Because the methods are public and virtual, the opaque name is also what a subclass would have to type to override one. I want each name to say what the method does, and the getter name plus a Bridge suffix does that.

I considered dropping these methods and having the explicit implementations call the getters directly. That would change the override surface. A subclass may already override one of these public virtual methods, and the indirection is there on purpose, as the comment states. Renaming keeps the dispatch path exactly as it is.

The suffix is needed. C# cannot overload on return type alone, and these methods take no parameters. Naming one getLayerSetDirection would therefore clash with the real getter. getLayerSetDirectionBridge, getDirectionSenseBridge, getForLayerSetBridge and getOffsetFromReferenceLineBridge are distinct and readable. Both nested classes in this file get the same four names, so the pattern stays uniform. The bodies, the attributes and the Synthetic | Volatile modifiers stay as they are; only the identifiers and the four call sites in each class change.

The same rename is needed wherever this pattern appears. Other files use it for IfcSurfaceOfLinearExtrusion and IfcSweptSurface, the reinforcing-bar getters, and the boundary-condition name and description getters, so they should get the same treatment for consistency. The risky part is references I have not updated. I still need to search the project for every old identifier: any subclass overriding one, any reflection lookup by name, and any explicit implementation in a class not yet covered. A missed override would no longer compile as an override. I also need to check that no type already declares a method with one of the new names, which would cause a collision.

A test should pin down behaviour, not names. For each class in this file, calling getDirectionSense, getForLayerSet, getLayerSetDirection and getOffsetFromReferenceLine through the IfcMaterialLayerSetUsage interface should return the same value as the direct getter. A subclass that overrides a getter should see its override through the interface call, which is the guarantee the bridges exist for. A reflection check that each of the four methods exists under its new name, and that no method starting with __n remains on these types, would catch a half-finished rename.